The piece quietly tolerates setup mistakes. A null id, a missing halo or a missing root is swallowed, and the object just does nothing, so wiring errors go unnoticed in the scene. The entry duration a caller asks for is also silently raised to a floor. We want mistakes to fail loudly where they happen, and the requested entry time to be used exactly as given.

Right now `Fase` treats a null id as an empty string. The highlight setter and `Mostrar` skip `halo` when it is null. `Update` and `Acomodar` return early when `Raiz` is null. The entry routine stores `Mathf.Max(0.05f, segundos)` instead of `segundos`. Each of these guards hides a misconfigured object instead of reporting it. A piece without a halo or root is a setup bug, not a valid state, so I'm removing the guards and letting the null surface as an exception at the point of use. I'm keeping the per-element null checks on `partes` and `choques` in `Mostrar`. The comment there explains that colliders destroyed after collection legitimately read as null, so those checks stay.

Dropping the duration floor means callers get exactly the time they pass. I still need to look at how `Acomodar` uses `entradaDura` while `entradaInicio >= 0f`. If it divides by it, a zero or negative `segundos` could produce NaN or infinity, so callers have to pass a positive value. Tests should check three things. A null id should throw from `Fase`. A missing halo should throw on highlight or show. A requested entry duration should be stored unchanged, including small values below the old floor.